Loading a saved game crashes instead of failing gracefully when the save file is truncated or damaged partway through. Only a bad header or version number is reported today; any read error later in the file escapes as an exception. The player should instead get the usual "seems to be corrupted" message, and the load should report failure. Separately, the count of consecutive random events comes out wrong: chains become unlikely far faster than the event probability implies, so repeated events almost never happen.

The load routine opens a BinaryReader and checks the "WorldData" marker and the version, each with its own message and a clean return of false. After that it reads straight through: it calls Connect(), creates the story from the stored type name, then loads the story, date, weather, economics and the active manor, and closes the reader. If the file ends early, a ReadString or ReadInt32 throws an EndOfStreamException, which is an IOException. Nothing catches it, so the reader is never closed and the player never sees the corruption message.

I will put the whole read sequence, header checks included, in one try block and catch IOException. The catch closes the reader, shows the same "seems to be corrupted" text the marker check already uses, and returns false, so the caller sees the same result as for a bad header. I am deliberately catching only IOException and not everything. A failure of a different kind, such as an unknown story type, probably points to a code problem rather than a bad file, and hiding it behind a corruption message would be misleading. Because Connect() and some of the loads may already have run when the error hits, world state could be half-loaded afterwards. That probably needs a look, but it is beyond this fix. A test should truncate a valid save at several points and check that loading returns false without throwing.

In the consecutive-events helper, the loop squares `probability` on every pass, so the threshold falls as p, p², p⁴ and so on. The chance of n events in a row should be pⁿ. I will keep a separate running value that starts at `probability` and is multiplied by the unchanged `probability` on each pass, and compare `lastTry` against it. A test can fix the random seed and check the count against pⁿ thresholds.